The speech button controller misbehaves in three ways. After the object is disabled and re-enabled while speech control is active, recognised phrases stop reaching it, so voice commands go silent until the controller is reactivated. Button matching is backwards: a short transcript such as "next" can press a button whose configured phrase is much longer, and the wrong button can win. Alternative-phrase substitution detects a match while ignoring case and punctuation, but then often returns the text unchanged. Voice commands should survive enable/disable, press only when the configured phrase is actually spoken, and apply substitutions reliably.

Right now the phrase listener is attached in ActivateSpeechController and removed in DeactivateSpeechController. OnDisable only nulls ToggleSpeechControl and leaves the PhraseProcessedEvent subscription alone. That subscription is then in an unclear state across disable/enable cycles: a controller that was active before being disabled may never hear phrases again after it comes back. The listeningToOnPhraseProcessed flag seems meant to record whether we should be listening, and Activate probably sets it, though that needs checking. So OnEnable should re-add OnPhraseProcessed when the flag is set, OnDisable should always remove it, and Deactivate should clear the flag so that a later enable does not resubscribe. Tying this to the existing flag works better than subscribing unconditionally in OnEnable, because an inactive controller must stay deaf. The static ToggleSpeechControl handling is a separate problem and stays as it is here.

The matching test is inverted. It checks whether the configured phrase contains the stripped transcript, so a one-word utterance matches any longer phrase that contains it, and the first available button in buttonInfos order wins. It should check that the stripped transcript contains the configured phrase, ignoring case. One edge case: an empty configured phrase would then match every utterance. The existing ToLower calls are redundant next to OrdinalIgnoreCase but do no harm.

For alternative phrases, detection lowercases speechText and compares it with the punctuation-stripped, lowercased saidPhrase. Replace, however, uses the raw saidPhrase with case-sensitive comparison, so "Hello!" against "hello there" is detected and then not replaced. Replace should use the stripped saidPhrase with OrdinalIgnoreCase, matching what detection does. Only the first matching pair is still applied.

Tests should pin down four things. A listener subscribed before disable fires again after enable. A deactivated controller does not resubscribe when enabled. A short transcript no longer presses a button with a longer phrase. Case and punctuation differences still produce the substituted text.